The main RtdView form has some names that mislead readers. A local called dbgFlg holds the registry "TraceOn" value, yet it sits right beside debugFlg, which is the separate debug setting. The condition that turns on RTD logging reads as though it checks two debug flags. Two places start the ping worker in a variable named startCallback, although it has nothing to do with callbacks. The version-info handler builds a string called temp and never uses it. I want these cleaned up so the code says what it means. Behaviour must not change.

Today the setup code reads "TraceOn" from HKEY_LOCAL_MACHINE\SOFTWARE\Nortel\RTapi into dbgFlg. If the value is 0 it shows "RTD trace flag is off". Later the code ticks enableRTDDLLLoggingToolStripMenuItem and sets the rtdDebugOn image only when debugFlg==1 && dbgFlg==1. The two names differ by two letters and both suggest "debug", but one of them holds the trace setting. That is the main cause of confusion. I'll rename the local to traceFlg in its declaration, in the assignment, in the "trace flag is off" check, and in the combined condition. Renaming debugFlg instead would be wrong, because it really is the debug value. The logic stays exactly the same, including the cast, the default of 0 and the catch block.

The ping start path creates a Thread over ContinuousPing in two places. One is the button handler, which sets continuousPing = true before starting. The other is the helper that starts a test without switching the menu label. Both call the variable startCallback, which sounds like something tied to the RTD callback. pingThread describes it. Each is a local that is used once, so the rename cannot touch anything else. The ordering stays as it is: the flag is raised before Start, so a Stop pressed meanwhile is not undone.

In the version-info handler, temp concatenates the nirtd and nirtdx version strings, but only the separate displayInfoLine calls are used. I'll remove temp and its += line. Both GetVersionInfo calls stay, so a missing DLL still throws FileNotFoundException and only the error is shown. Dropping temp does not change that, because the string building came after those calls.

The same tidy-up reaches other files. The comboBox1_ prefixes become comboBox_ in the config form, and the tests that look fields up by name by reflection must follow that, or "comboBox1_statusReporting" will come back null. I still need to check that the designer file and its event wiring use the new handler names, since a missed reference there breaks the build. For this file, no test is needed beyond the build. The existing config round-trip test should keep passing. A check that logging is enabled only when both registry values are 1 would pin down the renamed condition, if such a test is practical to run against the registry.